Several things in the direct-database SharePoint reader go wrong today. Reading the redirect URL and the "host header is site name" flag takes the wrong columns from the query result. Building web URLs breaks when the configured full URL has no path after the host, for example just a scheme plus host: the host part gets cut or an exception is thrown. And content loaded from a disk file comes back as UTF-16 text instead of the file's bytes, so its size does not match the stored size. All three should give correct values: the right columns, whole URLs, and the file's exact bytes.

In the method that reads the redirect settings, the code indexes the first row of the result at 0 + 2 and 1 + 2. The "+ 2" offset looks like it belongs to a different result shape. I believe the query in use returns the redirect URL and the boolean in columns 0 and 1, so the offset makes us read unrelated columns and probably fails in Convert.ToBoolean. I'll drop the offset. The column order of that query still needs a look to confirm.

For URL building, the portal web path finds "//", then searches m_sFullUrl from there for '/'. It adds that IndexOf result straight to the position. If no slash follows the host, IndexOf returns -1, the position lands one character before the host, and the whole host is lost along with the second slash. The web-enumeration path calls Substring(0, IndexOf('/', pos) + 1), which becomes Substring(0, 0) on -1. That drops the whole scheme and host and leaves a bare relative URL. I'll use the IndexOf overload that takes a start index, check for -1 explicitly, and in that case use the whole m_sFullUrl. The portal case needs no trailing slash, because szPortalUrl is appended directly. The per-web case needs one, so I'll append "/" myself. Another file has the same Substring pattern in its web loop, so it gets the same guard.

For file content, we open a StreamReader, read it as a string, and re-encode it with Encoding.Unicode. That changes the bytes and the length, and the existing comment even says the length can differ from m_s_nSize. Anyone who consumes content as raw file data gets garbage. File.ReadAllBytes returns the bytes exactly as stored. It also closes the file, which the current StreamReader never does.

Tests should cover the following. A full URL with a path and one without, for both the portal web and child webs, checking that the scheme and host stay whole. A non-text file, checking that the returned bytes equal the file on disk and that the length matches m_s_nSize. And a result row where columns 0 and 1 hold a URL and "True", checking that both fields are filled from them.